In the container resolvers, the out-value from LocationConverter.GetEncodedIndexInformationBinary has a different name in each file: binaryEncodedIndexInformation in one and encodedIndexInformation in the other. The names describe the encoding, not what the value means. Readers cannot easily see that this is the member path that gets trimmed to the parent and passed into the hierarchy object. I want one consistent name that says what the value is. Behavior must not change.

Today the resolver asks LocationConverter.GetEncodedIndexInformationBinary for the element's encoded index information. If that value is non-null and non-empty, it uses its length to pull indices from element.GetFilterData() through IndexReferenceConverter.ToArray(...).GetIndices(). If indices come back, it passes both by ref to XRefParentMemberHelper.GetParentMemberPath and then hands them to CreateHierarchyObject. The value is really the member path that gets reduced to the parent member's path. The name binaryEncodedIndexInformation hides that. The sibling resolver calls the same value encodedIndexInformation, which adds to the confusion.

I'll rename the local to memberPath in every place it is used, here and in the sibling resolver, so the two read alike. I'm not renaming the LocationConverter method, because that would reach callers beyond these resolvers. Since this is only a local rename, the null check, the length check, the index lookup and the calls stay the same. No new test is needed. The existing resolver tests should still pass, and a build confirms that no use of the old name is left behind.